Encrypting to several recipients fails or misbehaves when some certificate entries are empty. Contexts land in the wrong slots, so the count of recipients no longer matches the entries actually filled at the front. Separately, the hash objects only digest the leading buffer and skip the data read from the stream. Recipients should be packed correctly, and hashes should cover the full content.

Right now the recipients array is sized to adi.c(), and each created certificate context is stored at recipients[i], the loop index over adi. recipientCount is incremented only for non-empty certificates. So when an entry is empty, its slot stays null while a later context sits past recipientCount. Whatever later reads the first recipientCount entries probably sees a null and misses a real context. I want to store each context at recipients[recipientCount] and run the null check on that same slot, so valid contexts are packed at the front. The cleanup in the finally block probably still walks the array, and that needs a look to confirm packing doesn't leave anything unfreed.

The hash loop currently calls ComputeHash(A_0), although the intent is to digest A_0 plus the stream data. The combined buffer is content, so I hash that instead and update the comment to match. Tests should cover an adi list with an empty entry before a valid one, and should check that the digests match hashes of the concatenated input, not A_0 alone.